The Banamex payment line always counts its four-digit date value from 1988, whatever source the request comes from. Some sources need a different base year. For example, a source whose base is 2013 should get 4907 for 10 March 2026, not a value counted from 1988. The base year should come from the source's stored EJEREFEBAN preference for the current year, with 1988 kept when no preference exists. The routine's call signature should stay the same, and the Santander line should not change. Until this is fixed, the bank receives wrong date fields for those sources.

The Banamex routine builds its capture line from the reference, the group, procedure and request numbers, a date value AV34FFFF, and two check digits, D and C. AV34FFFF is computed as (year of AV18Fecha − 1988) × 372 + (month − 1) × 31 + (day − 1). The 1988 is a literal, so every source gets the same base year. The routine also uses no data store at all. It works only on its parameters, so it has no way to know which source a request belongs to.

The need is a base year chosen per source. The project already keeps per-source settings as preferences. The one that applies here is EJEREFEBAN under module COATL, looked up with plocpreferencia by source key and fiscal year. The routine receives AV15GrupoT, AV16Tramit and AV17Solici, so it can read CveFteMT from TLSOLICITUD for that request and pass it to plocpreferencia. For the year I use the server date's year, not the payment date's year, because the setting belongs to the current fiscal year. The test stores its preference under DateTime.Today.Year, which agrees with that. If plocpreferencia reports the preference missing (AV42ExiPre equal to "N"), I set the base to 1988, so sources without the setting behave exactly as today.

One other approach fits the code's shape: add a base-year parameter and let callers resolve it. I reject it because it changes the execute signature at every call site and spreads the preference logic around. The routine already has the keys it needs, so doing the lookup inside keeps callers unchanged. The Santander routine keeps its own fixed base and I leave it alone.

Some plumbing goes with this. Both constructors need dsDefault from the context. initialize has to create pr_default with a DataStoreProvider over a new cursor helper. That helper defines one cursor selecting CveFteMT with NOLOCK, filtered on GrupoTramiteId, TramiteId and SolicitudId. The parameters are bound as two shorts and a long to match the declared SmallInt, SmallInt and Decimal(16,0), and the result is read as a 10-character string. I also need the System.Data and GeneXus.Data.NTier.ADO usings, plus declarations and initial values for the new variables. AV40EJEREF is a decimal, so the subtraction in AV34FFFF now mixes integer year and decimal base before the cast to short. The comment over that formula has to stop calling 1988 fixed.

On edge cases: if no TLSOLICITUD row matches, AV37CveFte stays empty. The lookup then probably finds no preference and falls back to 1988, but that depends on how plocpreferencia treats an empty key, which I still need to check. If several rows matched, the loop would keep the last CveFteMT in key order. The filter looks like the table's key, so that should not happen. A payment date earlier than the configured base year gives a negative AV34FFFF, and the "ZZZ9" picture will not print that well. That case already existed with 1988, but a later base year like 2013 makes it more likely, so it is worth noting.

The test should create a request for a known source, such as group 7, procedure 3, request 26501 under source P265. It should store EJEREFEBAN 2013 for today's year and run the routine for 10 March 2026 with amount 0.05 and reference "9876". The date field should then be (2026−2013)×372 + 2×31 + 9 = 4907, so the line is "9876 0007 0003 0002 6501 4907 5288 $               0.05". The existing Santander test stays as it is and confirms that the other algorithm is unaffected.